The week-of-month condition editor no longer fits its base condition editor contract. Its overrides for building the filter expression, for the empty/child-leaf check and for saving nested state do not match what the base now declares. Its load logic also decides whether to clear a missing "Weeks" selection by a different persist-style flag than its sibling editors. It should build again and behave like the others.

The base editor now rebuilds its tree lazily by calling an abstract CreateOperation() instead of reading a TreeProtected property. The day-of-week and negated-condition editors already override CreateOperation, a ShowAddChildLeaves property and ResolveNestedProperties. This week editor still overrides BuildExpression, IsEmpty() and SaveNestedState, so those overrides probably no longer match anything in the base and fail to compile. I'll rename them to the base's names and keep their bodies. IsEmpty becomes a read-only ShowAddChildLeaves getter that still returns false. I'm not adding adapter shims, because the siblings follow the same pattern and the base is the single source of truth.

In Load, resetMissing is currently decided by the InvariantCulture bit of reader.Style. Most of the other editors now test PersistableStyle.KeepOldValues for that decision. I'll switch to that flag so a missing "Weeks" entry clears the selection unless KeepOldValues is set. The comment above that check still mentions invariant culture and needs updating too. The save order stays unchanged: property manager first, then nested state. A test should confirm three things: Tree returns this editor's expression, a save/restore round trip keeps the selected weeks, and a stream with no "Weeks" entry clears or keeps the selection depending on KeepOldValues.